The on-screen instructions for the timed-picture exercise describe the wrong activity. They tell the child to count pictures that vanish and write a subtraction, but the screen now builds a tower of bricks with the mouse. The text should explain the tower interaction so children know what to do.

The text in spieg_rendi_vis_im_timer_ok still tells the child to watch pictures go away and write a subtraction. The handler att_rendi_vis_im_timer_ok is being implemented as a brick tower instead. A click on an empty place asks for the tower up to that place, and a click on a brick asks for the tower below it, so that brick and the ones above it go. The timer then draws or removes one brick per tick, and 'Enter' or the ok button checks that the top sits at cima. If the explanation is left as it is, it contradicts the behaviour and misleads the child, so it has to change along with the handler.

I keep the sentences short and in the same register as the neighbouring explanations, such as spieg_operaz, which also ends with "Press 'Enter'". I describe only what the user does, not the timer. I should check that nothing else still assumes the old subtraction wording. A check would be that this screen shows the new sentence and that its clicks behave as the sentence says.